The inspection probe detail window shows a wrong picture for results from OLTS-85 and MPO-LP testers. Their picture is stored as an image file, but the window always reads it as raw gray pixels, so it shows noise instead of the fiber end face. The window should show the same picture the PDF report does.

The detail window currently calls IPPostProcessing.getIPGrayscaleImage with the stored data, widthH and heightH, and always passes false as the last argument. From the PDF behaviour, that argument probably says whether the bytes are an encoded image file rather than raw gray pixels. For OLTS-85 and MPO-LP results the bytes are a file, so decoding them as raw pixels gives garbage. I mirror the PDF rule: pass true when autotest_info_common.testerType equals "OLTS85" or contains "MPOLP", and false otherwise. The existing guard stays as it is: a null image or a non-positive width or height still shows an empty box. IndexOf on testerType assumes it is never null, which still needs a look.

The window test should store a small solid red PNG (320x240) as an MPO-LP import would, open the detail window, and check that a pixel in pictureBoxImage is red. The test sets localtester to "MPOLP". I still need to confirm that the insert or read-back path puts that value into testerType, because the window checks testerType.